Some if conditions in the bravivo forms wrap their whole comparison in a redundant extra pair of parentheses. One example is the random choice of the About picture. This makes the code noisier to read. Tidy these conditions so they read as plain C#, with no change in behavior.

When the About text is filled in, the code calls VBMath.Randomize. It then checks whether Conversion.Int(VBMath.Rnd() * 2) + 1 equals 1, and that decides whether PictureBox1 shows the l icon or the note icon as a bitmap. The whole comparison sits inside two sets of parentheses. The outer set is required by the if syntax, so the inner set adds nothing. I am dropping the inner pair and leaving the expression alone. Precedence stays the same, because the equality already binds looser than the multiplication and the addition, so both icons are still picked the same way.

Another form has the same doubled parentheses in Button6_Click, on the Opacity == 0.5 check. That one also crams the assignment onto the same line with no braces. I am removing the extra parentheses there too and giving the true branch its own braced block, to match the else. This is purely a cleanup. No test can tell the difference except confirming that the toggle between 1 and 0.5 and the choice between the two icons still behave as before.